The RALRANORWorkerOffer table methods (AllowEdit, AnnualLeave, basicPerc, canConvertOffer, canPrintOffer, canSubmit, canSubmitToWorkflow, updateOfferAmounts) no longer build. They still refer to the chain-of-command counter helpers, the per-method pre/post delegate fields and the CoC helper entry points by names the class no longer declares. The calls to Global.error and Global.checkFailed also name a root-level Global instead of the application's Global. The methods should build again and behave exactly as before: extensions are invoked, counters stay balanced, handlers fire, and the same messages and results come back.

Each method has two branches. The extension branch gets a Stack<int> counter keyed by the method name, pushes onto it, forwards to the matching static on RALRANORWorkerOfferCoCHelper, and in a finally pops the counter and releases it once Count reaches zero. The plain branch enters a publisher scope and runs a pre delegate if one is set. It then computes the result and runs a post event handler, which can replace the result through xppPrePostArgs.getReturnValue. Both branches reach the counter helpers, the delegate fields and the CoC helper statics through member names. Those names no longer match the declarations, so these references are what breaks the build.

The counter getter and releaser are now called dle and dlf. The delegate and handler pairs have short names, one pair per method: dda/ddb for AllowEdit, ddc/ddd for AnnualLeave, dde/ddf for basicPerc, ddg/ddh for canConvertOffer, ddi/ddj for canPrintOffer, ddk/ddl for canSubmit and ddm/ddn for canSubmitToWorkflow. The helper entry points run fql through fqs in the same order as the methods. Why the names look like this is unclear. They are what the code now has to bind to, and the neighbouring static finders already call RALRANORWorkerOfferCoCHelper through short names such as fra, frb and frc, so these references need to follow the same scheme. I still need to check each target against its declaration. A delegate pair or helper entry swapped between two methods would still compile but would fire the wrong subscribers.

I could add members under the old names that forward to the new ones. That would leave two names for each field and helper, and nothing would stop a caller from using the stale one. Updating the references in place is smaller and matches what the finders already do. The string keys passed to dle and dlf stay as the real method names ("AllowEdit", "basicPerc" and so on), because they key the counter store and must stay the same on push and on release.

The second problem is global::Global.error in basicPerc and global::Global.checkFailed in canPrintOffer. Global lives in Dynamics.AX.Application, not at the root, so both calls need the full global::Dynamics.AX.Application.Global. A using alias would also work, but fully qualifying the two call sites keeps the fix local and avoids making Global ambiguous elsewhere in the file.

Several edge cases must stay the same. In canSubmitToWorkflow the pre delegate can change _workflowType, which is read back before canSubmit runs, and the post handler receives it again through setArg. In canPrintOffer a non-approved offer still returns the value of checkFailed with label @MPL1215. In basicPerc the error is still formatted from @MPL987 using MPCalculationId and MPBenefitId. The finally blocks must keep popping even when an extension throws. updateOfferAmounts returns nothing, so only its counter and helper references change.

Tests should show that each method still builds and that an extension for each one is reached once, with the counter released after the outermost call, including when a nested call happens. A post handler on AllowEdit, basicPerc and canSubmit should still be able to override the result. canPrintOffer on a draft offer should return false and show the @MPL1215 message. A basicPerc case that hits the error branch should report the calculation and benefit ids.